Right-clicking an area of the group list where no item is under the cursor makes the context-menu handler fail, because it looks up the clicked item's group even when nothing was clicked. The menu should still open normally there, simply without the "Eliminar Item..." entry.

The context-menu handler builds an "Eliminar Item..." entry when the clicked item belongs to the frecuentes or favoritos group. The comment says the group comes from the clicked item rather than from e.Group, so both checks read e.Item.Group. When the user right-clicks an empty spot, e.Item is probably null. Dereferencing it throws before the menu is populated. That kills the whole context menu instead of just skipping the delete entry.

The smallest fix is to test e.Item for null in front of each of the two group checks. Then an empty click falls through both branches and only the delete option is left out. I'm not switching to e.Group, because the comment makes clear that would be wrong for this click area. I'm also not returning early, because the code before these branches may already have added menu items that should still appear. A test should right-click empty space and expect no exception and no delete entry. It should also right-click items in frecuentes and favoritos and expect the delete entry, with Tag set to the item and the matching Borrar handler wired.